The player's slow-motion effect has its time scale (0.3) and its length (one real-time second) as public fields on FPSPlayer. That makes them editable per scene or prefab in the Inspector, so levels can drift apart. The effect should be fixed and the same in every level.

Right now FPSPlayer exposes slowMoTimeScale and slowMoDuration as public fields. SlowMoRoutine sets Time.timeScale to the first, waits that many seconds with WaitForSecondsRealtime, then puts timeScale back to 1. Since the fields are public, Unity serializes them. Any scene or prefab could hold an overridden value, and other scripts could write to them too. I want one fixed tuning, so I'm turning them into private constants with the same values, 0.3 and 1 second. The routine's behaviour stays exactly the same. The wait stays in real time, which matters because the scaled clock is slowed during the effect.

Before I do this I need to search the project for any script that reads or writes these two fields, because those would stop compiling. I should also check scenes and prefabs for overridden values. Those would be dropped silently, and that level's feel would change. A test should check that after the routine runs, Time.timeScale is 0.3 during the effect and 1 about one real second later.